The download manager is hard to read and search because several names are misspelled or cryptic. The progress bar field is called `Progresbar`, the response stream is `resSteam`, the file-open mode is just `mod`, and the stall-check value is `currprogres`. Anyone grepping for "progress" or "stream" misses these, and the typos keep getting copied into comments. I want these given clear, correctly spelled names throughout the class, including the comments that mention them. Download, resume and progress behaviour must stay exactly the same. This is a readability cleanup only.

Right now the class keeps the caller's progress bar in a private field named `Progresbar`. `DownloadFile` assigns it, and `HandleDownloadProgress` reads and writes it through its Dispatcher, clamping the value to `Maximum`. The stall-detection loop in `DownloadFile` reads the bar's value into a local called `currprogres` and compares it with `previousvalue`. Two separate download routines pick a `FileMode` into a local named `mod`. It starts as Append, becomes Create when `fromByteCount` is not positive, and is forced to Create when the server answers with anything other than PartialContent. Both routines also read from a response stream named `resSteam`. Every one of these names is either a typo or too terse to say what it holds.

The problem is purely one of naming. Misspellings such as `resSteam` and `Progresbar` defeat text search. `mod` reads like a modulus or a "mod" in the game-mod sense, which is confusing in a project about mods. So I'll rename the field to `DownloadProgressBar`, the stream to `resStream`, the mode to `fileMode`, and the progress local to `currentProgress`. I'm deliberately not naming the field `ProgressBar`. That would collide visually with the type, and the `DownloadFile` parameter is already `progressBar`, differing only by case. `DownloadProgressBar` also says which bar this is. `fileMode` differs from the `FileMode` type only by case, which C# allows and which is conventional for locals.

I'm keeping the scope narrow. `previousvalue` and `repeatcount` are also not ideal, but I'm leaving them as they are. Widening the rename invites mistakes in the timeout logic, and the names I'm fixing are the actual misspellings. I'm also not merging the two near-duplicate download routines, even though the duplication is obvious. That is a behavioural refactor with its own risk, so it belongs in a separate change. Here both copies get the same renames so they stay parallel.

The comments have to follow the code. The note at the top of `DownloadFile` lists the shared instance fields by name, so `Progresbar` there becomes `DownloadProgressBar`. The Russian comments in both routines explain why `ContentLength` is used instead of the stream's `Length`, and they mention `resSteam`, so they get `resStream`. Since the field is private, any references should be inside this class. I still need to check for a partial class declaration or reflection-based access elsewhere in the project before assuming that. The locals are method-scoped, so renaming them can't leak anywhere.

There are edge cases to watch in the rename itself. The `mod` reassignment inside the non-PartialContent branch has to be renamed too, otherwise it would fail to compile. The `FileStream` constructor has to take the renamed variable. In `HandleDownloadProgress`, all four uses of the field inside the dispatcher lambda need to change, including both sides of the clamp. Missing any of them would be a compile error rather than a silent bug, which makes this safe to do by hand or with IDE rename.

For verification, the project just needs to build cleanly; there is no new behaviour to pin down. A regression test, if one exists or gets added, should confirm a few things. A fresh download opens the file in Create mode. A resumed download with a 206 response appends. A resumed download where the server ignores the range and returns 200 rewrites from zero. Progress values above `Maximum` are still clamped. Those outcomes should be identical before and after the rename.